The game's online paths don't work yet. Version check, join, login, nickname change and player sync all throw as unimplemented. The server client does not tell the server which player is asking, and a wrong password has no error of its own. Server replies never update the local player's data either, so state the server sets never reaches the game. Requests should identify the player, and successful replies should refresh local player data, so that online play works end to end.

Right now CreatePacket serializes the request data with JsonMapper.ToJson and sends it unchanged, so no request says who is asking. In Update, each answered request's text becomes a packet of the type it was created as and goes to its callback. Success means ERROR is NONE, and nothing else is done with the reply. The NetworkError enum has ID_DUPLICATION but nothing for a failed login, so a wrong password can't be reported as its own error. I need to add a LOGIN_FAIL code at -102.

The userID should be put into every request in one place rather than by each caller. I'll serialize the data, then rebuild the object text so "userID" comes first, followed by the remaining members. An empty object serializes to "{}", which has a length of 2, so the comma should only be added when the JSON is longer than that. On every answered reply I also keep the whole parsed answer in m_Reply, and on a successful one I call PlayerInfo.ApplyReply. That way a "player" section from any API updates local state without each typed reply class having to declare those fields. A network failure or an error reply must not touch PlayerInfo.

PlayerInfo needs ApplyReply, and the login, join and sync methods that currently throw need real implementations. Tests should check these things. Join with an existing ID should return ID_DUPLICATION, and a bad password should return LOGIN_FAIL. A value changed on the server, such as stamina, should show up locally after a refresh. A nickname change should be stored on the server.